When a test body run through Viewer.Run fails an xUnit assertion inside the second AppDomain, the failure does not come back as a clear test failure with its message. Failures should reach the runner as ordinary assertion failures that carry the original text, stack trace included, so the failing check is easy to spot.

Right now Run creates the "Tests.dll" domain once and passes the test delegate straight to DoCallBack. Anything the body throws then has to be carried back across the domain boundary. The comment I am adding states the cause: assertion exceptions do not cross domains, but their text does. So whatever the runner ends up showing is not the failure the test raised. I could try to make every exception type travel across, but I don't control the xUnit types. Capturing the text inside the domain is simpler and always works.

My plan is to store the delegate in the domain with SetData("test"). DoCallBack then calls a static RunHere, which clears "error", invokes the delegate and, on any exception, stores e.ToString(). Back in the caller, Run reads "error" and throws an XunitException with that text. Clearing the value at the start matters because the domain is reused across tests, and an old error must not leak into the next one. A test should check that a failing assertion in a body surfaces with its message, and that a following passing test still passes.